ReadIndex and ReadMemo each copy their IndexFile parameter into a local string that serves no purpose before building the resource Uri. This makes two small loaders harder to read than they need to be. Tidy them up so each reads the resource straight from its parameter, with identical behaviour.

Right now ReadIndex and ReadMemo both start by assigning IndexFile to a local named resource. That local is used only once, to build a relative Uri passed to Application.GetResourceStream, and is never reassigned. The stream is then read to the end through a StreamReader. The alias adds nothing. It only makes the reader wonder whether resource is ever changed or prefixed, and it isn't.

I'll drop the local in both methods and pass IndexFile to the Uri constructor directly, keeping UriKind.Relative and everything after it the same. I thought about pulling the shared read-to-string logic into a helper, since the two methods look alike. But that is a larger refactor than this cleanup needs, so I'm leaving it alone here. Nothing outside these methods depends on the local. Behaviour should not change at all, so an existing test that loads a known index or memo resource and checks the resulting Items is enough to pin that down. That includes a resource that cannot be found, where GetResourceStream probably returns null.